The `Zip` overload that takes a predicate only pairs the first item of `first` with the items of `second`. Every later item of `first` finds `second` already used up. Each item of `first` should be checked against all of `second`, so that every matching pair yields a result.

At the moment `Zip` with a predicate opens one enumerator over `second` before it loops over `first`. The inner `while(enumerator.MoveNext())` then drains that enumerator while handling the first item of `first`. Nothing resets it, so for every later item `MoveNext` returns false at once and no pairs come out. The doc comment states this shared-enumerator behaviour outright. Callers reading the name and the predicate signature will probably expect a filtered cross join, and that is the behaviour I want.

The fix is to get a fresh enumerator from `second` inside the loop over `first`, still disposed by `using` on each pass. I also update the summary to say that `second` is read again for each item of `first`. The cost is that `second` is enumerated once per item of `first`. For lazy or one-shot sequences that can be expensive or fail, which is worth a note for callers. Materialising `second` into a list first is the alternative, but it changes memory use and when `second` gets evaluated. A test should use two or more items in `first` and check that matches against later items appear. It should also cover an empty `first`, which yields nothing and never enumerates `second`.